The SRM statement (对账单) controller has comments and names that no longer match what the code does. The delete action's summary calls it deleting an ASN. The confirm/return summary also lists delete. The confirmation check claims to test ASN matching. The print-install region is labelled "mvc3 取app_data". GetLastAccessTime keeps its result in a variable named dMinTime. The report call passes four trailing nulls. Maintainers are misled when they read or search this code. The wording should describe what each piece actually does, and behaviour should stay the same.

This controller handles statements (对账单), but much of its documentation seems to come from an ASN controller. The summary on the delete action says "删除ASN". The summary on the status action says "确认、退回、删除". Deletion has its own action just above it, so the status action only confirms or returns. The check method says it decides whether an ASN is fully matched. Its real question is whether the statement is already confirmed.

In GetLastAccessTime, dMinTime starts at DateTime.MinValue. It is overwritten with LastAccessTime whenever a row is read, and then returned. So the name describes only the default case, not the usual one. I'll rename it to dLastAccessTime. The reset of bIsExist to false and the MinValue default for a missing cookie both stay exactly as they are. The region around the install check is labelled "mvc3 取app_data", which says nothing about what it contains. It should name print-control install detection.

The ShowReport call passes four explicit nulls after the two data tables. The invoice controller is being cleaned up the same way, so I'll call it with just masterDataTable and detailDataTable. This only works if those trailing parameters are optional and default to null. I still need to check ShowReport's signature before relying on that, or the generated report may change.

The neighbouring controllers get matching comment and naming fixes, so I'll keep the wording consistent with them. Beyond the ShowReport call, nothing here changes behaviour. A useful test is that printing still produces a report file name from the two tables. I'd also pin GetLastAccessTime returning DateTime.MinValue with bIsExist false for an unknown cookie, and the stored time for a known one.